The test host's "press" command does not act like a player tapping the screen. It calls a public method even when no button is wired to it, so tests can reach actions the UI never offers. A button wired with an argument, such as the upgrade select buttons that pass an index, is not matched with that argument. Press and "show" also skip components that are disabled but whose objects are active. Press should go through only a button that is shown and interactable, matched with its argument. Show should list text on every active object.

Right now Press looks up a ButtonClick by the target name only. It refuses the press only when a wired button exists and is not Pressable, so an unwired target goes straight to reflection. This is how a test can "press" a method with no button behind it, which hides real UI bugs. The inside scene is starting to wire its upgrade buttons as "InsideViewUIController.ButtonUpgradeSelect " plus an index, so a lookup by target alone would probably miss them. I want to try the target joined to the argument by a space first, and fall back to the bare target. A press with no matching wired button, or with one that is not Pressable, should print "can't press" plus the target and stop. The updated comment says Pressable covers both "not shown" and "not interactable", but I should check that Pressable really does test visibility.

Reflection then picks the first MonoBehaviour of the type name. It also requires c.enabled today. A Unity button click calls the method whether or not the component is enabled, and visibility is now handled by the wired-button check. So I'll keep only activeInHierarchy. In the same way, show lists Text only when it is enabled and its object is active. Texts that the game probably toggles by the enabled flag, such as the squares labels the happiness test now reads, would then drop out. So show should filter on activeInHierarchy only.

Because this is stricter, existing tests that pressed unwired methods will now fail. Scene builders that dropped button fields still wire their buttons through Make.Button, so they should be fine. Tests should pin down a few cases: an upgrade select press with an index reaches the right button, a hidden or non-interactable button reports "can't press", and show includes text such as LabelSquares and TextSquares.